In the SMS notification settings, the setters for the contact's name and phone use local names like `stringToBytes`, `newName` and `newPhone`. These read as if they describe an action or a new value, when they actually hold a truncated string or encoded bytes. I'd like them renamed to say what they hold, so the truncation logic is easier to follow and review. Behaviour must stay exactly the same.

The `Name` setter clears `thisSms.name`, takes up to `size` characters of `value`, and encodes them as UTF-8. It then sets `count` to at most `size` bytes and steps `count` back while the byte at that position is a continuation byte (top bits `10`), so no character is stored in half. Finally it copies `count` bytes. The variable holding the cut string is called `stringToBytes`, which sounds like a conversion routine rather than a string, and `newName` holds bytes, not a name. I'll rename them to `truncatedName` and `nameBytes`. The `Phone` setter's `newPhone` holds the UTF-8 bytes of the trimmed value, so it becomes `phoneBytes` to match.

This is only a rename. The comparisons, the `0xC0`/`0x80` mask test, the `Math.Min` bounds, and the `OnPropertyChanged` calls all stay as they are. I won't rework the logic while I'm here; mixing the two would make review harder. The names are local to the setters, so nothing else needs to change. Existing tests should still pass unchanged. Useful ones to keep or add: a name of more than `size` ASCII characters cut to `size` bytes, multi-byte letters where the cut at `size` falls inside a character and backs off to the character start, and a phone longer than the buffer cut to `size` bytes after trimming.